The OK handler of the area dialog is hard to read because its local variables have meaningless names. One `flag` records whether both typed dimensions parsed. A separate local `text` holds the fill style name ("solid", "outline" or "hatch") that goes onto the area. Anyone maintaining the code has to trace each use to learn what these values mean. The locals should carry descriptive names so the method explains itself. Behaviour must stay exactly the same, including the messages, the update-mode path and the new-area path.

In cmdOk_Click, the boolean `flag` starts true. It becomes false when converting either the typed width or the typed height throws, and a message box reports which one failed. Only while it is still true does the handler go on. It then turns the numeric fillStyle into a string held in `text`: 1 gives "solid", 2 gives "outline", and anything else gives "hatch". That string is assigned to frmMain.currentArea.fillStyle in update mode, or passed to the Area constructor when staging tmpAOArea. The names say nothing about any of this, and `text` reads like a control's Text property in a WinForms form.

I'm renaming the boolean to `sizeOk`, since it only guards the width and height parse. I'm renaming the string to `fillStyleName`, which pairs it with the integer field `fillStyle` it comes from and with the `fillStyle` member it is written to. I considered folding the if/else chain into a switch or a lookup, or collapsing the two try blocks. I'm not doing either, because the goal is a pure rename with no risk of changing which value or message comes out. The default "hatch" branch for unexpected values stays as it is.

Every reference has to move: the two assignments to false, the guarding if, the three branch assignments, and both consumers. Since only locals change, no other code should be affected. This fits the other tidying going on alongside it, which removes an unused field and an unneeded local. A test should confirm that a non-numeric width or height still shows its message and creates nothing. It should also confirm that fillStyle values 1, 2 and any other value still produce "solid", "outline" and "hatch" on both the update path and the new-area path.